Queued file writes and reads in the online help client misbehave when the queued task runs after the enqueue call has returned. Enqueuing a write empties the file right away, before anything is written. If the task only starts on a later Dequeue, it finds its stream and reader already disposed, so the write or read fails and the file can be left empty. Both writes and reads should work whenever the queue actually runs them. A read of a missing file should still be logged and return Guid.Empty with nothing queued.

Right now the write method opens a FileStream with FileMode.Create and a StreamWriter in using blocks. Inside those blocks it builds a cold Task that captures both, enqueues it, and awaits OnEnqueue. The task only starts when Dequeue runs it. With eager dequeue that happens inside the await and works. Otherwise the using blocks end first, and a later start touches a disposed stream. FileMode.Create also truncates the file at open time, so the file is emptied at enqueue, long before the write. The read method has the same flaw: the task captures a StreamReader that is disposed when the method leaves its using block.

I will move the stream lifetimes into the task bodies. The write task opens the FileStream and StreamWriter, writes, and disposes them, so truncation and writing happen together when Dequeue starts it. I am keeping FileMode.Create, the buffer size and AutoFlush so the write itself behaves as before. I am not trying to keep the streams alive longer, for example by disposing them when the task finishes. That would hold the file open while it waits in the queue, and it would still truncate early. For reads I still want the existing behaviour where a missing file gives a FileNotFoundException. That is caught as an IOException, logged, and Guid.Empty comes back before anything is queued. So I will open and dispose a StreamReader up front as a check, then open it again inside the task. This leaves a window: the file can vanish between enqueue and Dequeue, and then the task itself throws. Callers probably need to see that through the task's result.

Tests should cover three cases. Enqueue a write with eager dequeue off and check that the file is unchanged until Dequeue, then holds the text. Enqueue a read with eager dequeue off, dequeue it later, and check the content. Read a missing path and check that it returns Guid.Empty and queues nothing.